The ABA repeatability view model reaches into its activity by casting `Activity` to `BaseActivity` every time it needs `Result` or `HasUnsavedData`. This happens at the ReadyToFinish zeroing-failure check, the Undetermined/cancelled branch, the connection-request trigger after a passed finish, and the cancel-with-unsaved-data confirmation. The casts couple the view model to one concrete base class. They would throw at runtime for any activity implementation that does not derive from it, such as test doubles. The view model should read these values through the activity contract it already holds, with no change in behaviour.

Today the view model already uses `Activity.State` and `Activity.ErrorState` directly. `Result` and `HasUnsavedData`, however, are only reachable by casting to `BaseActivity`. There are four such casts:
- the ReadyToFinish check, where a Failed result yields the ZeroingFailed error instruction;
- the Undetermined case, which shows the cancelled instruction when the result is Canceled;
- the property-changed handler, which publishes ConnectionRequiredEvent when State is Finished, Result is Passed and ErrorState is InstrumentBusy;
- the cancel command, which raises the confirmation request when there is unsaved data.

The cause is that the activity's declared type, probably an interface, does not expose these two members.

I'd rather widen the activity abstraction so it carries `Result` and `HasUnsavedData`, and then drop every cast. The other option is to keep one cached, pre-cast field, but that would still bind the view model to `BaseActivity` and would keep the invalid-cast risk for other implementations. This means the interface declaration, and probably its other implementers and mocks, have to change alongside this file. I still need to check whether any other view models cast the same way.

Behaviour must stay identical. A Failed result at ReadyToFinish still takes precedence over the pass/fail verdict. Undetermined without a cancel still shows only the finish prompt. The connection event still fires only on a State change, not on an ErrorState change alone. Tests should use a mock activity that does not derive from `BaseActivity` and check each of these paths: the zeroing-failed instruction, the cancelled instruction, event publication under exactly those three conditions, and the cancel confirmation being raised only when `HasUnsavedData` is true.